The Player form cannot currently be built and driven from automated tests. Its class declares the designer attribute and the full set of control fields in this half. It probably declares them again in its other half, and the compiler rejects that duplication, which blocks the whole project. I want Player to build cleanly and open as before, with every control still reachable by its existing public name: Text1, List1, Option1, Slider1, SliderVol, the Command buttons and the rest. Tests should be able to open the form, click its buttons and check which player commands it sends.

Right now this part of the partial class Player carries the DesignerGenerated attribute on the class declaration. After InitializeComponent it lists every control field: the group boxes Frame1 to Frame5, the AxSlider controls (Slider, SliderVol, SliderBal and _Slider1_0 to _Slider1_10), the buttons Command1 to Command31 and Move_Renamed, the text boxes and labels, and the control arrays Label1, Label3, Led, Option1 and Slider1. Everything except Frame4 and Frame5 is public. Those two are internal.

The problem is that these declarations probably also exist in the other half of Player. C# merges partial declarations. A field declared in both halves is a duplicate member error, and DesignerGenerated placed on both halves is a duplicate attribute error, because that attribute does not allow multiple uses. Either error stops the build, and with it every test in the project, not only the Player ones. I still need to confirm that the other half really declares the same names and the attribute. If a field exists only here, deleting it would break the InitializeComponent body that assigns it.

I can fix this in one of two places: strip the duplicates from the other half, or strip them from this one. I am taking them out of this half. The other half probably already holds the fields next to the handlers that use them and carries the attribute, so it should be the single place that owns the declarations. The alternative of keeping two copies and renaming one set is not workable, because InitializeComponent and the event handlers refer to the same names. Whichever half keeps the fields, the names, types and public visibility must stay as they are. The new tests reach form.Option1[2], form.Slider1[band], form.Text1, form.RateValue, form.LabelInfo and others directly. Frame4 and Frame5 stay internal, and I need to check that the surviving declarations keep that visibility rather than quietly widening or narrowing it.

The control arrays need care. Option1 is a RadioButtonArray and Slider1 is an AxSliderArray. InitializeComponent fills both through SetIndex, so their declarations and the components container they are built with must still line up after the move. The odd RadioButton name _Option1_900 is part of that array. It sits alongside _Option1_1 to _Option1_5, and the form's default player seems to be 900, judging by what the tests expect. Losing it would change which player gets asked on load.

Beyond this file, the test project needs a way to open Player. The tests open it through Form1's Command15 and My.MyProject.Forms.Player, and they raise slider events by name: OnScroll, OnMouseUp and OnClick. The helpers doing that live elsewhere and need a look, but they rely on the ActiveX slider wrappers keeping these members.

The tests should pin down several behaviours. Loading the form asks the checked player for volume, auto-reply and EQ, and switching the option asks the newly picked player for its volume. The media buttons send their command to whichever player is picked, with the track path trimmed of surrounding spaces. The rate button sends the typed value and leaves the text box unchanged. The balance and volume sliders write their readout into LabelInfo, for example "BALANCE: 57% RIGHT" and "VOLUME: 64". Above all, the project has to compile, and that is the point of this change.